The CCDF gate graph in the SRW viewer still uses readout actions, a display mode and tick-mark placements that do not match the names the CombiView graph library currently offers, so the viewer probably no longer builds against it. The graph should use the library's current names again: plain dB readout on the power axis, percentage readout on the log-scaled CCDF axis, a line plot, labels below the x axis and left of the y axis.

The trace for each gate is built with ReadoutDisplayAction.None for power, ReadoutDisplayAction.Rollover for CCDF, and a GraphDisplayMode.LinePlot enum for the display mode. CreateAxes sets Placement.GridLines on the x axis and Placement.External on the y axis. These names do not line up with what the graph library now expects. Other viewers in the applet are being moved the same way: Placement.Below and Placement.Left for axis labels, ReadoutDisplayAction.Nothing and UseMappingFunction for readouts, and a plain string such as "ScatterPlot" for the display mode of a DataTrace. I follow that pattern here and don't invent new per-graph placements. That way every SRW graph labels its axes the same way.

The CCDF readout needs more than a rename. The comment in CreateAxes says the y data is held as Log10 of the percentage and the axis is logarithmic. A marker readout should therefore turn the stored decade exponent back into a linear percent, and ConvertLogToLinear is the right action for it, not a rollover. The power readout stays untransformed in dB, and the x tick format "F0" with step 1 and the y format "0.0##" stay as they are. A test should put a marker on a CCDF point and check that the percent reads as 10 raised to the stored value. It should also check that the x labels sit below and the y labels to the left.